The view models build their commands through two parallel factory styles. Some use the lazy `field ??= CreateCommand(func, name)` pattern and others use a ref-based helper. The RamphastosViewModel base now exposes command creation only in the form that takes the backing field by reference. This search view model's commands no longer compile against it, so their command properties need to be brought in line.

In this search view model, `SelectTargetCmd` and `ValueChangedCommand` are built with `CreateCommand(func, name)`, and `PasteTargetCmd` with `CreateValueCommand<bool>(lambda, name)`. All three sit behind `??=` on their backing fields. Elsewhere, for example `CloseCommand`, the base class helper takes the field by `ref`, and that is the signature that remains. The cause is that the older overloads without a ref parameter are probably gone, so these calls break.

The smallest edit is to pass `ref selectTargetCmd`, `ref valueChangedCommand` and `ref pasteTargetCmd` as the first argument and keep `??=`. The other view models that use `??=` are handled the same way, so the lazy-initialization shape stays identical across those properties and the `nameof` argument is kept. I could drop `??=` and rely on the helper alone, the way `CloseCommand` does, but I don't know for certain that the helper assigns the field. Keeping `??=` is harmless: on first access the field is null either way, and it is assigned once. `PasteTargetCmd` takes a bool, so it stays on `CreateValueCommand`, in line with the move of `Guid` commands to that variant elsewhere. A test should confirm that repeated gets return the same instance and that the commands still execute.